Two mod behaviours are wrong and the tests need to hold the fix in place. The revive hook's conditional jump is inverted: it should jump to the continuation label when the hook's result is true, not when it is false. Void Fiend's controller should not count void items. After an inventory change, its void item count should read zero, so items do not shift its corruption behaviour. Both affect gameplay directly and should be pinned by tests.

The revive test builds a manipulation that calls MonoBehaviour.Invoke, loads 1, stores to local 0 and branches to an `after` label. It then checks the instruction sequence from index 2. Today it expects Brfalse after the stored result is reloaded, so the patched method jumps to `after` when the result is false. The intended logic is the reverse: the jump to `after` should happen when the result is true. The rest of the sequence (Ldarg_0, Ldarg_1, Ldloc, Call, Stloc, Ldloc, then Ldarg_1) stays as it is. So does the check that instruction 8's operand is `after`, so the jump target is unchanged and only the condition flips. The hook code that emits the branch probably also needs to switch opcodes. I still need to look at that emitter.

For Void Fiend, I want the mod to cancel the item-driven count. The test should set voidItemCount to a nonzero value such as 3, call OnInventoryChanged, and assert it ends at 0. Doing this before the existing corruption and FireCorruptHandBeam checks means those checks run with no item influence. The production hook probably has to run after the original OnInventoryChanged so the count is not recomputed afterwards. Other balance changes made alongside, such as Commando's dodge timing and sabotage grenade, have their own tests.